The migration entry point refers to the previous year's schema type, cs0607, through a using alias called "size". That name says nothing about what it stands for, and readers trip over it at the schema-existence check. The alias should name its actual role so the check reads clearly.

Right now the file aliases cyraVel.Library.cs0607 as "size". Its only use that I can see is in the integrity check, typeof(size) passed to IsSchemaExist. When that check fails, the run prints "The Database for Previous Year does NOT Exist. Exiting ..." and returns before any data moves. The comment above the check has to explain that size means the cs0607 type, which tells me the name itself is the problem. Renaming it to PrevYearSchema makes the check self-describing. I could instead drop the alias and write the full type name inline, but the alias keeps the cs0607 type from clashing with the 0708 usings. It also gives the type a meaning, not just a year code. This fits the wider cleanup of opaque local names like num and flag.

This is a pure rename, so behaviour doesn't change. The comment needs updating so it names the new alias. I should search the file for any other use of the alias before dropping the old name. It's probably only this one, but the build will catch any I miss. No new test is needed beyond confirming that the existing run still exits when the previous-year schema is missing.